The vendor check in IsNextProviderByOrderOfTheSameVendor uses misleading variable names. The previous provider's ID is called "current", and the next provider's ID is named as if it were a provider. Readers may misread the comparison. Rename them so they say what they hold, with no change in behaviour.

IsNextProviderByOrderOfTheSameVendor returns false when _previousProvider is null. Otherwise it compares the previous provider's BackendAdProviderInfo.ProviderId with the ProviderId of whatever GetNextAdProvierByOrder returns. The logic is fine, but the local holding the previous provider's ID is named currentProviderId. That suggests a third, "current" provider that does not exist in this method. The other local is called nextProvider even though it is a string ID. Someone reading the return line could easily think the method compares the current provider with the next one.

I am renaming the locals to previousProviderId and nextProviderId, so the names match _previousProvider and the ID type. The comparison and the early return stay the same, so behaviour is unchanged and callers need nothing new. The method name and the GetNextAdProvierByOrder spelling stay as they are, because renaming those would reach other call sites. Any existing tests of this check should keep passing unchanged.